Elric can start from a config file named on the command line, but it never writes anything back to that file. Settings given as command-line overrides, and source or destination folders changed in the window, are lost when the window closes, so the next run starts from the old file again. When the option to save the config on close is on and a config file was named, closing the window should store the current settings in that file. The next run given only that file should then convert the same way. If the file can't be written, that should be reported, not crash the close.

Right now the constructor gets the config path from CommandLine.ParseForConfig and keeps it only in a local variable, reading the file if there is one. OnFormClosed only disposes the converter thread and the mesh and texture converters, so nothing is ever written back. To save on close I first need the path to outlive the constructor, so I'll make it a readonly field set in the constructor rather than a local.

The file has to come out in the form the loader expects. The header says TextureConversionUtils.ReadOptionsFile reads it, and the layout is an ElricOptionsFile root holding the MeshConverter, TextureConverter and ElricOptions sections. One XmlSerializer call can't put three objects under one root. So I'll open an indented UTF-8 XmlTextWriter, write the root element myself, and serialize each of the three objects into it in turn. I could add a wrapper class with three properties, but that is a new type whose element names would have to stay in step with the reader by hand. Writing the root directly keeps each section exactly as its own serializer produces it, which is presumably what the reader takes apart.

There are some edge cases. The folders shown in the text boxes may have been edited since startup, so I copy _txtSource and _txtDest into ConvertTarget and OutputDirectory before serializing. Without a config path there is nowhere to write, so the save runs only when SaveConfigOnClose is set and sConfig is not null. A write failure such as a bad path or a read-only file is caught and passed to ReportError with the path and the message, in line with how other problems are reported on standard error, so the close still finishes. The save has to run before the converters are disposed, since serializing a disposed object may fail. Whether SaveConfigOnClose is on by default, and how the constructor handles a named file that doesn't exist yet, still need a look.

The test should cover the round trip. One run names a config path, the usual auto-start and close settings, and an override such as -MeshConverter.IgnoreMissing=True. Then the output folder is deleted, and a second run gets only the config path. That run should produce the same converted files, and the saved file should contain the IgnoreMissing value. The test harness also needs a shared Run helper that reads the output streams asynchronously and kills the process on timeout, so a stuck run fails the test instead of hanging it.